Several report-generation routines across the RadioFCCReportMaker code use unclear local variable names for Office interop objects. Examples are `cmw` for the "Basic Information" worksheet, `baiscInformation`, `shape1`, `CurActiveChart1`, `kor_textArea`, and a collapse-direction object called `htmlFormat`. These names make the Excel/Word automation harder to read and review. The wanted outcome is that each local is named for what it holds, with no change in behavior.

In this method the code gets the "Basic Information" worksheet from ExcelWorkbook.Sheets and stores it in a local named `cmw`. It then passes that local to GetOptionValue for each option button: the standard choices (obStandardFcc, obStandardIc, obStandardFccIc), applicant, model and AC. After that it ANDs together whether at least one option in each group is set. The meaning of `cmw` is unclear, and a similar routine elsewhere spells the same sheet `baiscInformation`. I am renaming the local to `sheet`. It is the only worksheet in this method, so a generic name is enough here. It also matches the `sheet` parameter used by the chart-export loop.

This is a pure rename. The sheet key "Basic Information", the option-button names passed to GetOptionValue, the assignments to the check* fields and the `ret` logic all stay exactly as they are. The other routines get the same treatment: `basicInformation`, `shape`, `chart`, `bodyRange`/`content`, `startRange`, and `collapseStart` for the wdCollapseStart value. That last one is passed by ref to Collapse, so I have to update the declaration and the ref argument together. I also need to check that no new name clashes with an existing field or local in its scope. No new test is needed. Building the project, plus one report run showing the option checks and chart export behave as before, should be enough.